Several helpers in this namespace leave the runtime in a bad state when something goes wrong. If validating an index in a work area throws partway through, the work-area stack can stay pushed. If building a temporary index fails, the previously selected work area and the collation/ANSI settings are not restored. A token-extraction routine leaks the buffer it allocates, and a function that evaluates a result crashes when the result is null. Each of these should clean up after itself and behave predictably on failure, because callers keep running in the same session afterwards.

In OpenRDDIndexValid every RDD call is wrapped in a __pushWorkarea/__popWorkarea pair inside one try block. When DBSetIndex, DBSetOrder, DBOrderInfo or the seek throws, control goes straight to the catch. That catch pushes nArea again to run DBClearIndex, but the push from the failed step is never popped. The work-area stack then stays one level too deep. I only need to know whether a push is outstanding at the moment of the throw, so I track it in a local flag. The flag is set right after each push and cleared right after each pop. The catch pops once if it is set, and only then does its own push/clear/pop. Evaluate(uKeyExpression) runs between pairs while the flag is false, so a failure there does not pop anything it should not. I keep the pairs separate, not one push around the whole body, because each call is meant to run against nArea on its own. Merging them would change the behaviour on the success path.

The index-creation helper selects nArea with VODBSelect and saves the previous area in nCurWorkArea. It also switches collation and ANSI when indexing a date field, but it only restores all of that after VODBOrdCreate returns normally. If the Evaluate of the code block, the sample Eval, the cast to string or the order creation throws, the caller is left in the wrong work area with the changed collation. Moving the codeblock work and VODBOrdCreate into a try, and the reselect plus the SetCollation/SetAnsi restore into a finally, fixes this without changing the normal path or the return value. The restore stays guarded by lIndexingDateField exactly as it is now. The exception still reaches the caller.

In the token routine, cString is built with Mem2String from pStart, and then the method returns true without ever freeing pStart. Since the contents are copied into a managed string first, calling MemFree(pStart) right after that copy is correct. Other early-return paths in that method that also hold pStart probably need a look, but I am only fixing the success path here.

At the end of the evaluating function, oResult is cast straight to bool. If nothing assigned it, or the evaluation produced null, the unboxing throws. Returning false when oResult is null matches what a caller would expect from "no result". The cast still throws for a non-null non-bool, which I leave as it is.

For tests, I would use an index file whose key expression fails to evaluate. After OpenRDDIndexValid, the work-area stack depth and the selected area should match what they were before the call. For the index builder, an expression that throws should leave the selected area, collation and ANSI unchanged. The final evaluator should return false, not throw, when its result is null. The leak fix is hard to assert directly, but a loop over the tokenizer under memory tracking would show it.